The segment editor hardcodes the segment size as bare 16s and 15s throughout: cursor clamping, up/down and page navigation with wrap-around, go-to-end, jumping to a tracker row, and copy, cut, paste and transpose loops. It also writes and tests the NoteOff marker as a bare -1. The instrument editor has the same problem with instrument count and waveform length. Anyone changing a segment's row count, or reading this code, has to hunt down every magic number and hope they find them all. These values should come from one shared definition so the editors stay consistent with the data model.

Right now the segment editor uses the row count of a segment as a literal everywhere. The CurrentRow setter clamps to 0..15. GetNoteAt rejects rows at or above 16. MoveRow, PageUp and PageDown flatten the cursor to a tracker row as position * 16 + row, wrap against ArrangementLength * 16, then split back with / 16 and % 16. GoToEnd and the non-wrapping upward move set the row to 15. JumpToTrackerPosition divides and takes the modulus by 16. The copy, cut, paste, paste-as-new, has-notes check and transpose loops all run i from 0 up to but not including 16, and copy allocates a 16-element clipboard. SetNoteOff writes -1, and the instrument-change path skips notes equal to 0 or -1. None of these literals is wrong today. The cost is that the segment length and the NoteOff marker exist in many places instead of one.

The cause is simply that no shared name has been used, so each piece of arithmetic restates the number. That matters most for the flattening math. If the divisor in one function drifted from the multiplier in another, navigation would land on the wrong position without any error. So I am replacing every occurrence with MusicData.RowsPerSegment, with RowsPerSegment - 1 for the last row, and the -1 marker with NoteData.NoteOff. The data model owns the segment layout, so the constant belongs next to ArrangementLength and Segments rather than in the editor. I am not adding a private editor constant, because the player and any other code that walks segment.Notes should read the same value.

This is a pure renaming of values, so behavior should not change as long as RowsPerSegment is 16 and NoteOff is -1. I need to confirm both definitions hold exactly those values. The loops index segment.Notes[i] up to RowsPerSegment, so segment construction must size Notes from the same constant. Otherwise a future change to the constant would index past the array. That allocation still needs a look. The clipboard now sizes itself from the constant, which keeps copy and paste symmetric. Transpose filters on Note > 0, which already excludes both 0 and the marker whatever its negative value. Its comment still mentions -1, as do several comments that say 16 rows. I will leave that wording as it is for now, since the numbers are still true.

The instrument editor gets the same treatment. The selected instrument clamps to InstrumentModel.MaxInstruments - 1 instead of 7. The waveform point clamps to WaveformLength - 1 instead of 31. The bounds check on a point edit and the sine, square and saw generator loops run to WaveformLength. While there, I am rewriting the garbled GenerateSaw comment: 0.96875 * 255 - 128 is about 119.03, and the cast truncates that to 119, so the ramp tops out at 119, not 102. The saw still divides by a literal 32.0, and the sine and square bodies may hold their own 32-based math. Those probably want the same constant and still need a look.

The remaining edge cases are the wrap paths. PageUp from position 0 adds the total row count once, so the cursor keeps its row in the last segment. PageDown past the end resets to row 0. MoveRow up from tracker row 0 lands on the very last row. Those results depend only on the product and the divisor agreeing, and now they use the same name.

Tests should pin the current behavior so the refactor is provably neutral. Setting CurrentRow above the range should clamp to RowsPerSegment - 1. With three positions, moving up with wrap from position 0 row 0 should give position 2 and the last row. PageDown from the last segment should give position 0 row 0. GoToEnd should give the last row. Copy then paste should round-trip every row. SetNoteOff should store NoteData.NoteOff, and changing the instrument should leave such a row untouched.